The frame panel's paint handler is hard to read. The Graphics object is called GR. The four cyan guide positions are named boundsX, boundsY, boundsWidth and boundsHeight. The last two are right and bottom edge coordinates, not sizes, and a comment exists only to warn about that. The rest of the form has the same problem, with designer names like menuItem1 and panel1. I want descriptive names throughout, so the code says what it means without explanatory comments. What is drawn (guides, bounds lines, frames) should not change.

In FramePanel_Paint, drawing runs only when HasFrames is true and Frames is non-null. The handler builds a GDIRenderParameters from e.Graphics, which it holds in a local named GR. When m_ShowGuides is set, it draws two gray lines through m_CenterPoint. It then draws four cyan lines at the image bounds, using m_CenterPoint offset by m_BoundsRectangle. The left and top values are pulled back by one pixel so those lines sit beside the image rather than over it. The right and bottom values are stored in variables named boundsWidth and boundsHeight, which is why a comment is needed to say they are positions, not sizes.

I'm renaming the locals to boundsLeft, boundsTop, boundsRight and boundsBottom. With names that match Rectangle's Left, Top, Right and Bottom, the "positions, not sizes" comment is no longer needed, so I'll remove it. I'll keep the comment about the one-pixel offset, because the names don't explain that. GR becomes graphics. The arithmetic and the DrawLine calls stay the same, so the rendered output should be identical.

I'm also dropping the redundant Frames != null check, leaving HasFrames as the only condition. This is correct only if HasFrames itself guarantees Frames is non-null. That is probably the case, since it is likely computed from Frames, but I need to confirm it in the property before relying on it. If HasFrames reads a separate flag instead, dropping the check could let the background-frame or main rendering code run against a null Frames.

The same cleanup goes into the form. The menu items become item_File, item_Open, item_OpenSimple, item_OpenPazera, item_Separator, item_Exit, item_View, item_Save, item_SaveSimple and item_SavePazera. panel1, panel2 and panel3 become pnl_CurrentFrame, pnl_FramesTools and pnl_FrameList. Every reference in InitializeComponent and in the event-handler wiring has to be updated too, or the form won't compile. Testing is mostly manual. With guides enabled, the cyan lines should sit exactly where they did before. Painting with no frames loaded should not throw, which checks the simplified HasFrames condition.